Every entity-type reference is spelled `EntityTypes.ETYPE`, which is verbose and clutters every override and atlas lookup. The entity type enum should be usable as plain `ETYPE` across entities and managers, so new code such as level and spawn handling reads cleanly.

Right now EdibleItem, Explosion and Microwave all qualify the enum through its container: `GetEntityType()` returns `EntityTypes.ETYPE`, `Hit` and `OnDie` take an `EntityTypes.ETYPE source`, and microwave lookups call `WorldAtlas.Instance.GetByETYPE(EntityTypes.ETYPE.MICROWAVE, ...)`. The new level-ending code is written against plain `ETYPE`. So I am making the enum a top-level type rather than adding a `using static` or alias in every file. That touches one declaration, and callers then read the same everywhere.

The change is mechanical, but it has to be complete. The base declarations of `GetEntityType`, `Hit` and `OnDie` in Entity and Alive probably need the same signature change, or the overrides stop compiling. WorldAtlas's `GetByETYPE` parameter needs it too, and any other file naming `EntityTypes.ETYPE` still needs a look. The enum's member names and values must stay exactly as they are, so stored or compared values keep their meaning. The real check is that everything builds. Beyond that, a test should confirm that `GetEntityType()` still returns EDIBLE_ITEM, EXPLOSION and MICROWAVE respectively, and that the atlas lookup still finds microwaves.